The network error popup code still fetches its message text through the old per-instance GameDB text lookup. The rest of the project is moving to a newer text-lookup entry point on GameDB, alongside other API updates. Because of that, this error handler is out of step with the surrounding code and probably no longer builds. It needs to resolve every network error message through the current localization path. Players must still see the same localized messages for each result code, the raw code must still be appended where it is today, and the box must still appear in the same place.

ShowNetworkErrorMessage takes an integer result and compares it against a long chain of NetworkResult values. For each match it opens a message box through MainManager.Instance.GetCommonGUIControl().ShowMessageBox and passes three things: a localized string, the afterLoadLevels flag, and CommonGUIControl.MessageBox.TOP_CENTER. Every string comes from GameDB.Instance.GetText with a "Network:..." key. For CHARACTER_LIST_FULL, CHARACTER_LIST_FULL_2 and the fallback branch, the numeric result is appended in parentheses. The fallback uses "Network:ErrorDefault", so an unknown code still shows something traceable.

The trouble is the lookup call itself. GameDB is getting a static localized-string accessor, GetLocalizedString, and the code around this file is being moved onto updated APIs in the same sweep. Other commands switch to GamePlatform.PlatformType and to the new refresh/playSound parameters on SetPlayerCash and its siblings. Keeping the instance GetText call here would leave this method on an entry point that is probably going away or changing shape. So I am moving every branch onto GameDB.GetLocalizedString and passing the exact same key.

I thought about two alternatives. One is a thin instance-level GetText that forwards to the static accessor, which would leave this file alone. That keeps two ways of fetching text alive, and the next reader won't know which one is current, so I'd rather not. The other is tempting because of all the repetition: replace the if/else chain with a table from result code to key. That would change the structure of error handling at the same moment as an API migration, and it would make review harder. I'll keep this a mechanical substitution. The branch order, conditions, box position and afterLoadLevels handling all stay exactly as they are.

The keys need care. They have to stay byte-for-byte identical, because they must match the entries in the text table. That includes the odd spelling in "Network:ErrorLackEnegy", which I must not "fix" here. The appended "(" + result + ")" suffix on the character-list-full branches and the default branch must survive the edit. One thing still needs a look: whether the static accessor behaves the same as the instance lookup when GameDB hasn't finished loading. This handler can run early, and afterLoadLevels suggests it sometimes fires before levels are loaded. The trailing comment says every code, including SUCCESS, reaches a message box first. I'm not changing that, but it tells me the default branch is hit often, so its text lookup matters.

Beyond this method, I need to search the project for any remaining GameDB.Instance.GetText callers and move them to the same accessor. Otherwise the build stays broken, or the migration stays half done. The other command updates travel alongside this one and should compile together with it.

A test should pin the mapping itself. For each NetworkResult handled here, calling ShowNetworkErrorMessage should request the same key as before and show it at TOP_CENTER with afterLoadLevels passed through. CHARACTER_LIST_FULL and CHARACTER_LIST_FULL_2 should both show the character-list-full text with their own code appended. An unrecognized value should produce the default text followed by the code in parentheses. If the text source can be stubbed, checking the requested keys is enough to catch a typo introduced while editing the many branches.